The car selection menu code uses cryptic local names for the objects it looks up at runtime, such as `lm` for the "menu" object and `mr` for the arcade menu component. This makes the code harder to read and maintain. Rename these locals to descriptive names so the code says what each one holds. Runtime behaviour should stay exactly the same.

In CarSelectionMenu, both Initialize and the method that picks jeep or car lists call GameObject.Find("menu") and store the result in a local called lm. They then pull ArcadeData, and in Initialize also GeneralManager, from it. Near the back-button handling, the ArcadeMenu component fetched from the menu object goes into a local called mr, which is used to re-enable that menu. None of these names says what the object is. The "menu" GameObject is really a holder for manager components, so I'll call it managers. I'll call mr arcadeMenu, after its type. Other scripts use the same lm pattern, and I'm renaming those to managers too, so one name is used across the project for that lookup.

These are purely local renames. The string passed to Find, the components fetched, and the fields they are assigned to (arcadeData, generalManager, myGridStyle, myTextStyle, raceType) all stay the same. The scopes don't overlap, so there is nothing to shadow. The existing local named menu is kept, so arcadeMenu doesn't clash with it. No test is needed beyond a clean compile and a quick check that car selection still loads and the back action still brings up the arcade menu.